The TemporalStabilizer weapon keeps its three spell references in fields named `effect`, `effect2` and `sb`. The names `effect2` and `sb` give no hint of what they hold. A reader has to go back to the constructor to learn that one is the crafted wormhole's warp effect and the other is the singularity beam spell. The fields should have descriptive names so the weapon's logic reads clearly. Behaviour must not change.

The class keeps three references to spell data. `effect` is the `WarpEffect` of the Wormhole spell. `effect2` is the `WarpEffect` of CraftedWormhole. `sb` is the SingularityBeam spell itself. `OnChoose` sets the beam's Duration to 1, raises both warp bonuses to 1 plus `getBonus()`, and turns StopSpells off on the plain wormhole effect. `OnClear` undoes all of that. `Charge` refreshes both bonuses. The logic is fine. The trouble is that `effect2` and `sb` are opaque. `sb` also reads like a common abbreviation for something unrelated. I am renaming `effect2` to `craftedEffect` and `sb` to `beam`, because those names match the spells they come from. I am leaving `effect` as it is. It is the primary wormhole effect, and renaming it would widen the change for little gain.

The fields are private by default, so all the uses should be in this class. Those are the constructor assignments and the three methods. I still need to search the project for any reflection or string-based access, though that seems unlikely. No logic changes. The same spells are looked up, the same values are set, and the assignments happen in the same order. No new test is needed. The existing behaviour is what any test should pin down: after `OnChoose`, both warp bonuses equal 1 plus the bonus and the beam's duration is 1; after `OnClear`, both bonuses are 1, StopSpells is true and the duration is 0.